Stomping an enemy from above kills it, but it still costs the player a life, as if it were a side hit. That makes stomps pointless and the test even documents it as intended. The collider overlap checks also give wrong results: the far-edge overlap amounts are wrong, and vertical overlap treats Y as growing upward. Stomps should cost nothing, and overlaps should be reported correctly.

In Game.cs the contact handler treats a hit as a stomp when the player's bottom edge sits less than 5 pixels below the enemy's top. That branch still decrements player.lives before playing "Kill" and calling enemy.Die(), so I drop the decrement and reword the comment. The existing test encodes the old behaviour, expecting 2 lives after a stomp and 1 after the side hit, with an extra Frames loop that bails out on a life loss. I collapse it to one wait of up to 120 frames for the NPC to die, then expect 3 lives, and 2 after the later side contact. The enemy cleanup loop also calls RemoveAt(i) without stepping i back, which skips the next entry. I fix that with i--.

In Collider, overlapX's far-edge branch returns other.Left - Left rather than the distance past other's right edge. overlapY assumes Y grows upward, using Top - Height as the bottom, while SFML's Y grows downward. I rewrite it with Top + Height and fix the far-edge amount the same way. A new test pins these down: 20 over the right edge of a 100..150 box, 30 over its bottom edge, and true for a box just above that reaches down into the top.